The main screen component is reached everywhere through the unclear type name MainScreenExDORVOVEX, while the prefab and its static instance field are both called MainScreenEx. Rename the class to MainScreenEx so call sites read consistently and the codebase stays maintainable.

Today HeroCard grabs the summoning window in Start through MainScreenExDORVOVEX.m_MainScreenEx.m_MagicDoorWnd and wires its click to MoveCard. A later method points the TweenPositionEx target at that window's gameObject through the same path. The static accessor field is already named m_MainScreenEx, and the prefab loaded in the login flow is "MainScreenEx". Only the type name is odd. This is a straight rename, so behaviour should not change. The static field and the singleton access pattern stay as they are. I am not adding an alias or a wrapper type, since that would leave two names for one thing.

The rename has to reach every reference in the project, or it will not compile. That covers the class declaration and GetComponent<...> calls in the login task. It also covers the cached static field in the task class, which becomes m_MainScreenEx, and the tutorial, SelectGodWnd and HeroCard call sites. I also need to check that the prefab's script reference still resolves once the class is renamed. Probably the file holding the class has to be renamed to match as well. A compile check and a quick smoke test are enough: open the summon window, click a hero card, and confirm the tween targets the MagicDoorWnd.